The shop popup's booster setup uses a local variable called `g2uProperty` for the row read from the booster item library. The name says where the data comes from but not what it holds, so `InitBoosterItemDictionary` is harder to read than it should be. Neighbouring popup and scroll-area code has the same problem, with one-letter or prefixed locals such as `l`, `c`, `bItem` and `mPop`. The local should be named for what it actually is, a booster library row. This is a readability cleanup, and the shop must behave exactly as it does today.

In `InitBoosterItemDictionary`, one local of type `Google2u.BoosterItemLibraryRow` is reused three times. Each time it is assigned the result of `DataManager.GetBoosterItemByID` for `ITEM_1`, `ITEM_2` and `ITEM_3`. It then feeds `SetBoosterProperty` with `_PurchaseCost` and the matching inventory count for BOMB, POWER_SERUM or GEM. It also supplies `_Name` and `_Description` to `m_card1`, `m_card2` and `m_card3`. The code works. The problem is only the name: `g2uProperty` describes the data's origin, and the object is a row, not a property.

I'm renaming it to `boosterRow` throughout the method. That matches the type and the library it comes from. I considered splitting it into three separate locals, one per item. That would also read fine, but it changes the method's shape for no gain. The reuse is clear and already follows the order documented in the summary comment: item 1 is bomb, 2 is serum, 3 is gem. I'm also not extracting a helper that takes a row id, a booster type and a card. That would be a real refactor, and this pass is a pure rename.

The same cleanup goes into the related files so the popup code reads consistently. In the select-booster popup, `bItem` becomes `boosterItem` and `mPop` becomes `shopPopup`. In both scrollable areas, the card local `l` (and `c` in the refresh loop) becomes `card`. In the coin area, the locals `m_iconID_coin` and `m_rankText` become `iconNames` and `titles`, which drops a member-style prefix from plain locals. In the hero-unlock popup, the explicit `new System.Action(...)` wrapper around the click listener becomes a direct method-group subscription. Those are the same delegate semantically.

Because every change is a local rename or a delegate-syntax simplification, behaviour should not change. The checks are that each rename is complete within its scope, so no stale identifier remains and nothing fails to compile, and that the new names shadow no fields. A quick test pins this down: open the shop, confirm the three booster cards show the same names, descriptions, costs and counts, and confirm the coin and booster tabs still lay cards out 14 units apart and fire their buy listeners.